The AST node base class in the declaration parser carries unused pieces. It holds a reference to the raw parse tree node, and it has a public pre-code entry point. It and at least one subclass are also split-capable (partial) for no clear reason. I want the node surface trimmed to what the code generator actually relies on, so the AST is easier to reason about and cannot be misused.

AstNodeBase currently stores the Irony ParseTreeNode in a public TreeNode property every time Init runs. It also exposes a public PreCode(object) that does nothing but forward to the protected virtual PreCodeMe. Holding TreeNode keeps that node's parse subtree reachable from every AST node, though the whole parse tree also stays reachable through _parseTree. Beyond that, I believe nothing reads it. The initialization code already gets what it needs, such as the documentation block, directly from parseNode while Init runs. I'll drop the property and its assignment, and drop the PreCode wrapper too.

I'll keep PreCodeMe as an overridable hook. Subclasses probably override it. It is worth a look whether another caller should drive it, or whether it is now dead. Removing `partial` from AstNodeBase and AstVarDeclarationSection means no other partial declaration of those classes may exist. Every use of TreeNode or PreCode across the project must go, or the build breaks. Searching for both names, and for other partial halves, is the key check. A test should confirm that the grammar still builds nodes through Init and that generated code is unchanged for a sample with documentation and VAR sections.